In the computer player's path-selection code, the local variable holding the chosen destination's Y coordinate is named as if it were a second X value. That name misleads anyone reading or changing the pathfinding call. The variable should be named for what it actually holds.

In ComUnit's candidate-destination logic, the best candidate is taken from kCandidatePos at the index kCandidateDistance[0]. Its X goes into iDestTPosX and its Y goes into a variable called iDestTPosX2. The pair is then passed to MapManager.FindPath as the destination point. The behaviour is correct, but the name suggests a second X. That makes the FindPath call read like a mistake and invites a "fix" that would swap in the wrong coordinate. This looks like part of a wider cleanup of misleading local names, like the renames in game_sceneMaker.

I'll rename the variable to iDestTPosY at its declaration, at the assignment from .Y, and in the Point construction. It is a local, so nothing outside the method depends on it. I still need to check that no other use of iDestTPosX2 exists elsewhere in this method. Behaviour must not change. The same point has to reach FindPath, so the path handed to RegistPathPoint stays the same.